The player code is hard to read and easy to break. The upgrade slot count is written out as a bare 10 in several places. The bottom edge of the arena is a bare 675 in the position clamping. Some local names are unclear or misleading: one is called "hami", the missile spread angle is "roa", one local shadows the entity's own `size`, and one name claims world space when the value is in screen space. There are also redundant casts and throwaway temporaries. I want the code readable and the magic numbers tied to shared game values, with gameplay behaving exactly as it does now.

The player class hard-codes the number of upgrade slots as 10 in five places: the size of `upgrade`, the size of `upgrade_string`, the reset loop that zeroes upgrades, the stride in `UpgradeCostLevel`, and the loop in `UpgradeSpent`. These are not independent. `upgrade_cost` is a flat table of 40 entries laid out as four cost levels of ten slots each, and `UpgradeCostLevel` reaches it with `upgrade_slot + 10 * level`. If anyone adds an upgrade and updates only some of those tens, the cost lookup quietly reads another slot's price. I'll route all five through one constant on `CrossfireGame`, next to the existing shared values like `ARENA_CENTER` and `FRAMETIME_ACTUAL`.

That constant has to be a true compile-time `const int` equal to 10. C# only accepts a sized array with an initializer when the size is a constant expression, and `upgrade_string` uses that form. The value also has to stay 10 so the stride in `upgrade_cost` still matches its 40-entry layout. I'm leaving the literal 40 and the cost table alone. Rewriting the table, or deriving its length, is a separate decision, and this work is meant to change no behaviour.

The vertical clamping in the movement code uses 675f three times as the lower arena edge: the unflipped resting position, the overshoot check with its 0.1f tolerance, and the snap back. I'll replace those with a shared arena-bottom constant that must be exactly 675f, so the clamping and the warp-completion logic that hangs off it behave the same. The top edge of 45f and the horizontal 1280f bounds stay as they are. I'm keeping the scope to the bottom edge for now and not widening this pass.

Next, the names. `hami` in the horizontal clamp is the clamped x value, so `clamped_x` says what it is. In the super-missile spread, `roa` is the angle offset that starts at -π/3 and steps by π/30 over 21 shots, so it becomes `angle_offset`. In the warp effect, a local `Vector2 size` shadows the entity's float `size` field, which is confusing right beside code that uses `size` as a radius. That vector is the particle scale passed to `CreateParticlePulse`, so I'll rename it `wipe_scale`. In the mouse-steering code, `player_in_world_space` is actually `position.x / mouse_scale`, which converts the world position back into screen pixels so it can be compared with `mouse_x`. The current name says the opposite, so it becomes `player_screen_x`.

The smaller cleanups don't change any values. The `(float)` casts on `movement.x / speed` do nothing because both operands are already floats. The `usage` variable is set to 0f and immediately overwritten, so it can be initialised directly from `super_usage[upgrade[7]]`. `GetHealthMax` can return its sum directly. The UI meter update doesn't need an `elm` temporary to set `anim_state`. In that last case `UIElement` is probably a class, so writing through the temporary already changed the stored element, and the direct form does the same thing. If it were a struct, the old code would never have updated the meter and the direct form would be the fix, so this needs a look.

A test should pin down behaviour that must not move. `UpgradeCostLevel` should return the same entries for every slot and level 0 through 3. `UpgradeSpent` should return the same total for a sample upgrade array. `GetHealthMax` should be unchanged for each difficulty. A player pushed past the bottom or side bounds, flipped or not, should be clamped to the same coordinates as before. It is also worth asserting that the upgrade constant is 10 and the arena-bottom constant is 675.